In the haunt and slam logic of BEUniversalDisplay, two local variables hold delay values in milliseconds but are named as if they were seconds (openSeconds and slamSeconds). Anyone reading or tuning the haunt timing could easily misjudge the units and add seconds to milliseconds or scale a value wrongly. The names should reflect that these are millisecond delays, so the timing code is self-explanatory. Behaviour must not change.

In the haunt path, I take AnimSeconds(OpenAnimFor(pane), HauntOpenSpeedFactor), multiply by 1000 and cast to int. That gives a duration in milliseconds, but I store it in openSeconds. I then add it to openMs and pass the sum to RegisterDelayedCallback, which probably expects milliseconds. The slam path works the same way. AnimSeconds(CloseAnimFor(pane), SlamSpeedFactor) is multiplied by 1000, clamped to the range 0 to 1000, and stored in slamSeconds, even though the clamp itself shows the value is milliseconds and the cap is one second. The arithmetic is correct. Only the names are misleading, and "openSeconds + openMs" reads like a unit mismatch when it isn't one.

I'll rename the two variables to openAnimMs and slamMs and leave the expressions, the clamp bounds and the callbacks exactly as they are. I'm not converting the code to real seconds or to TimeSpan, because RegisterDelayedCallback takes an integer millisecond delay and the surrounding comments already describe the timing. Both variables are method-local, so no other code needs to change. Tests can't see a rename, but existing timing checks should still pass: the slam is scheduled at the open animation time plus openMs, and the slam sound delay stays clamped at 1000.